When a surplus controller is set up, the list of outputs it can switch holds only the plain on/off outputs. The analog outputs of MC.MR.AOP4 modules, which drive variable loads, cannot be picked. Surplus controllers need these outputs so they can feed excess power into such loads.

At present GetDigOuts(1) returns the outputs that are meant for on/off use, and nothing gives a surplus controller more than that. I am adding an overload that takes a DigOutType. It starts from GetDigOuts(1) and then walks the im04Modules whose Type is CloudSccIoModuleType.MCMRAOP4, adding four outputs for each such module. Each output's idx follows the usual I/O module range, 10000 + (Index - 1) * 100 + channel, so it matches how inputs and sensors are numbered elsewhere. IOMoudelType, pin, IO and Ioname say which channel of which module the output is.

The type parameter is not used to filter yet. I still need to check that every caller passes the type that means surplus control. Other callers should keep using GetDigOuts(int) so analog outputs do not show up in ordinary on/off lists. A test should check a module at Index 2, which should give idx 10100 to 10103, names "MC.MR.AOP4: name Out 1" through "Out 4", pin values 1 to 4, and the base outputs listed first.